When the world hiscore list request fails, for example with a WWW error, the hiscore screen breaks instead of showing an empty page. The list should still appear, with empty places and no scores, so the player can dismiss the error and carry on. Files the game reads should also be closed reliably.

Right now the parsing loop in HiscoreScript reads each place's points with RWert and hands the result straight to int.Parse. After a failed request, or for a place that has no entry, that string is probably empty, so int.Parse throws and the list never gets built. I want int.TryParse instead, writing into hs_punkte[i]. On failure it leaves the slot at 0, which is the right meaning for "no score". The name and date fields are plain strings and need no change. I am not adding a catch around the whole loop, because that would hide other faults as well.

Separately, the StreamReader in the local hiscore read is never disposed, so an exception inside the try leaves the file open. A using declaration closes it on every path. I'm applying the same fix to GetConfig and the profile loader. The test should force a WWW error and then assert that "Page 1" appears with no player names such as "Bob".